The account menu no longer builds against the current player profile. The profile now exposes its session check, rank title and roguelike label as read-only properties rather than methods. The stored session token is no longer a separate member; it is read through the profile's status text. The menu needs updating so it compiles again and behaves exactly as before. That means opening on the profile or on login, revalidating the session, logging out with the stored token, and drawing the rank card. Otherwise players cannot reach their account screen at all.

The menu reads the player profile in four places. On open, it picks Profile or Login mode from whether the profile has status text, and it starts a session refresh if there is one and no form request is busy. On logout, it captures the token, resets the profile, clears the account store and switches to Login. The refresh sends the token to ValidateSessionAsync and writes it back through SetLabels on success. The profile card calls RankTitle() and RoguelikeLabel() to build its text. Every one of these sites now calls something the profile no longer offers in that form. HasStatusText, RankTitle and RoguelikeLabel are properties, and Token is gone.

The menu's own comment says that having status text is what decides whether a stored session exists. So the status text and the session token are the same stored value, and reading StatusText wherever the menu read Token keeps the meaning intact. This is probably why the separate member was dropped: two names for one piece of state drift apart easily. The same property-style reshaping is happening elsewhere in the code base too. The session code and the portrait drawing switch HasStatusText and RankTitle to property access, and other accessors such as Bounds, Name, Spacing and Opacity are changing the same way. The menu has to follow.

One obvious option is to put a Token getter and the old method forms back on PlayerProfile as thin forwards. That would keep this file untouched, but it brings back the duplicate naming the profile just lost, and it would leave this file as the only caller still using the old shapes. I would rather update the call sites so every reader goes through one name.

A few orderings must survive the edit. In logout, the status text has to be read into a local before PlayerProfile.Reset(). If the read happens after the reset, the token sent to the server is whatever Reset leaves behind rather than the player's token. In the refresh, the success path passes the current StatusText back into SetLabels as the third argument, so the existing token is kept while username and email come from the server. The failure branch still clears the session only on the specific expiry error and leaves it in place for other failures such as network errors; the session-lost notice elsewhere depends on that. The open path keeps its guard: refresh only when status text exists and busy is false. The rank string still branches on Division >= 5 and uses the rank title only below that.

Beyond this file, every other caller of the old Token member or the old method forms has to move as well. The lines I know of are the session, save and portrait code, and a project-wide search should confirm nothing else still uses those shapes. The status-text getter also needs to return the same value the token used to return. If it formats or decorates the value in any way, the server calls here would break, so that definition still needs a check.

A test should pin down that a profile with status text opens the menu in Profile mode and starts exactly one refresh when not busy, and none while busy. It should check that logout sends the value held before Reset, not an empty one. It should confirm that a successful validation leaves the status text unchanged. It should also check that the rank line uses the title for divisions under 5 and the points-only format at 5 and above.